The copy tests against the running service only check list items and their metadata. They never check that file content actually reaches the farm. A list item's attachment is not verified by reading it back. Document libraries are not covered at all: a folder inside a library, earlier versions of a document, and the difference between reading versions from a 2007 source and a 2010 source all go untested. Add tests that copy from both source builds and read the files back from the target, including version history, so that regressions in file and version copying are caught.

The test class keeps only a team site URL, built by appending "sites/team" to the FarmWebServicesUrl setting. The existing list test copies the Projects list and checks its Notes values and a Due Date. It never looks at attachment content, so an attachment could be copied empty or not at all and the test would still pass. No test copies a document library. That leaves folder recursion and version history on the copy path untested.

To check content I need to read files back from the target. The web-service data provider has a DownloadFile method that takes a URL and a local path. I'll hold the farm root URL in its own field and build the team URL from it. That gives me a provider rooted at the farm that can fetch any URL under it. A small Download helper writes to a temp file and registers the file in the existing files list, so Dispose cleans it up. It then returns the file's text. The Projects test gets one more assertion on the text of Plan.txt, attached to item 2.

For the library I copy "Shared Documents" from the demo store twice. The first copy comes from a 2007 build (12.0.0.6421) into the farm root. The second comes from a 2010 build (14.0.4762.1000) into the meeting subsite of the team site. I loop over an anonymous-type table rather than writing two tests, because the assertions are identical apart from the target and the expected Reports contents. The two builds differ in how versions are read: 2007 by UI version, 2010 by the internal version from GetAllDocsVersionInfo. Covering both in one body keeps them in step.

One edge case comes from the 2010 source. Its Reports documents are remote blobs, and the source cannot read them here because no blob-store plug-ins sit beside the test host. So the Reports folder is expected to be created but empty for 2010, while 2007 yields "Q1 Report.docx" and "Archive 2023.docx". The counts must reflect this: one list, one folder, and two items plus the number of Reports documents.

The assertions should pin down the root names, "Budget.xlsx" and "Welcome.txt". They should also pin down the current Budget text and two history versions fetched through _vti_history/512 and _vti_history/1024. I compare the length plus the text before the first period. That catches both wrong content and truncated content without spelling out whole files. I trim any trailing slash off the web URL before appending paths, since the farm URL probably ends in one. Last, the names inside the Reports folder are checked by casting the folder child to IPowerControlsList.